When a department is chosen in the prescription workflow, the matching ordering-department and receiving-department rows must be found by KeShiCode. Today that lookup assumes the lists hold a fixed typed row. The department data no longer has that shape, so the lookup breaks. Selecting a department should keep filling in the department names and the default doctor.

In the setter, a non-null value is matched by KeShiCode. The code searches KaiDanKeShiDatas, and separately JieDanKeShiDatas, with FirstOrDefault, comparing each row's KeShiCode to value.KeShiCode. It then copies the row's name and code into the department fields. The lambdas read r.KeShiCode and y.KeShiCode as though the elements were a known type. Elsewhere in this view model, initialized fills these lists from HisLocalCacheUtil.DepartmentDatas. Casts to concrete types such as HospitalYiBao and CommDsidx are giving way to dynamic access, and JieDanDept is now read through DataUtil.GetItemValue with keys like "BUMEN_ID". So the element type can't be relied on.

I'll cast each element to dynamic inside the predicate and hold the result in a dynamic row, so KeShiMingCheng and the code resolve at runtime. This mirrors the receiving-doctor lookup, which now also compares ((dynamic)p).KeShiCode. The no-match path stays as it is: a null row leaves the old values in place. If a row lacks KeShiCode, there is now a runtime binder error instead of a compile error. A test should check both the match path and the no-match path.